The analytics source data has a property, ConfirmedDaily, that only returns Connected. It is a second name for "the account is connected," so it adds nothing and the two could drift apart. It should go, leaving one clear notion of a connected account.

Today ConfirmedDaily returns Connected and nothing else. Its comment says daily report points count only for a connected account, but the rule itself lives in Connected. ObservedTotals is different: it needs Connected and also Views.HasValue, so it carries a real condition and stays as it is. I could give ConfirmedDaily its own rule, for example requiring observations to be present. That would quietly change which daily points count. Removing the alias keeps behaviour exactly the same and takes away the extra name.

Both properties are marked ScriptIgnore, so removing one should not change the serialized shape. I still need to check every reader of ConfirmedDaily across the project and point each one at Connected directly. A test should show that daily points still count only for connected accounts, and that ObservedTotals still needs both Connected and Views.